The response text box in the choices control always runs the stored value through the culture float conversion. For non-numeric responses such as plain or long text, this can alter the stored text. A long-text response with no maximum length also gets a keypress limit built from an unset length. Text responses should show their stored value unchanged, and long-text boxes without a configured maximum should accept input freely.

Right now, when the first item of ExtendListItem is loaded, TxtResponse.Text is always set through ConvertToLocalFloat, whatever ResponseDataType is. That only makes sense for Numerique, where "2.5" should show as "2,5" under FR. For text types the stored string should go in untouched. A separator swap would corrupt ordinary text such as "version 2.5". I'll make the call depend on ResponseDataType == EnumResponseDataType.Numerique and assign ExtendListItem[0].Text directly otherwise. I'll also adjust the comment so it says only numeric values are localised. I'm not changing ConvertToLocalFloat itself, because it is probably used elsewhere. Checking the type at the call site keeps the numeric path exactly as it is.

In the TextLong branch, the onkeypress script is built from ExtendMaxLength with no check. If the length is zero or unset, "this.value.length >= 0" is always true, so every keypress returns false and nothing can be typed. I'll add that attribute only when ExtendMaxLength > 0 and leave TextMode as MultiLine in every case. Tests should check three things: a TextLong or text value containing a dot comes back unchanged; a Numerique value is still localised; and a TextLong box with ExtendMaxLength of 0 has no onkeypress attribute while a positive length still gets one.